The tutorial hint code and the tutorial manager store several values in single-use temporaries before passing them on. Examples are the hint string in Tutorial and the parsed tutorial id and the treasure flag in TutorialManager. This adds noise to simple assignments. The code should be tidier, with behaviour exactly as it is now.

In Tutorial, both the hint-button label path and SetHintText look up _hintDictionary by _currentFrame.ToString(). Each stores the result in a local `text` and then assigns it to _lbHintBtnText.text or _lbHintText.text. In TutorialManager, TutorialEnd parses the id from _tutorial.name after the "Tutorial" prefix into tempTutorialId, only to pass it to Character.ins.TutorialComplete. The tutorial-11 branch copies expeditionInfo.treasure into tTreasure just to call SetFlagValue(1u, 0, 2). None of these locals is used again, so I am inlining each expression where its value is used.

Evaluation order and the number of calls stay the same. SetHintText still throws KeyNotFoundException if no entry exists, as its comment says. The button path keeps its ContainsKey guard and empty-string fallback. The one thing I need to confirm is whether Flag is a struct. If it is, the old code called SetFlagValue on a copy, and calling it directly on the field would now change the stored treasure. I should check Flag's declaration before relying on this. A test should confirm the hint labels, the completed tutorial id and the treasure flag come out the same as now.